When the TEF dedicated control file fails its check, the error box telling the operator to clear the temporary files in the TefDedicado folder shows no "TEF" title and no explicit OK button. It should appear with the "TEF" title and a plain OK button, like the other TEF messages.

In TEFDedicado, if the text at column 35 of mBuffer1 is not numeric, the code calls MsgBoxNovo with only the message text. This is only a warning, and processing goes on to read glTEFControle from columns 35 onward. The rest of the TEF messages now pass a title and a frmMensagem.TipoMensagem. frmMensagem treats the Mensagem kind as a button-less progress box that callers show modelessly and dispose themselves. I don't want this warning falling back to whatever MsgBoxNovo defaults to, so I'll pass "TEF" and MensagemOk explicitly. That matches the other TEF calls, where the module now passes MensagemOk for single-button notices.

I'm keeping the message wording and the warn-then-continue flow as they are. With MensagemOk, Escape also answers OK, and nothing reads the result here. A check should confirm that the box is modal with a single OK button and the "TEF" title. It should also confirm that dismissing it still lets glTEFControle load.